The tanker test skips the real way a grab happens. It calls the grab packet directly on the wolf instead of letting the tanker's blow stun the wolf and the attack button start the grab. The code path players actually use (stun, then the battle catch's search for a stunned monster near the hero on the field's ground) goes untested. The test should drive the grab through play input.

Right now, after the guard buff ends, the test calls pc.pcState.SendGrabAttackPacket(907001) and waits for BACKHOLD. Its comment gives the reason: the battle catch's search measures ground height, which only the engine's physics supplies. That shortcut means no test checks that a blow stuns, that the attack button picks a stunned monster, or that the catch works on the field's ground. The other changes probably give the catch search a way to use the field's ground without physics. That still needs a look, because the test depends on it.

So I'm switching the test to real input. It presses Attack and waits 40, which is the tanker's first blow, skill 201, whose row's status is MMO_Buff's stun. It looks the wolf up with WorldMap_FieldManager.instance.GetMonster(907001), waits until its buffState shows StateAttribute.STUN, and presses Attack again. The BACKHOLD wait and the two BackHoldHit calls stay the same. If the stun never lands, or ends before the second press, the test fails. So it pins down both the stun from the skill row and the grab-distance check, and the comment above the test needs to say so.